Several scene handlers store the visibility flag they compute in a local named `conditional`. The name says nothing about what it means, so a reader has to work out the intent from the comparison. Rename it so the meaning is clear, with no change to which objects show.

In the market street handler, the flag is `!act1Variables.TalkedToBoss`. It switches all four closed signs on together: `lobsterShopClosed`, `restaurantClosed`, `shopGreenClosed` and `shopRedClosed`. So it is true exactly when the shops are closed, and `shopsClosed` says that directly. The racist crab handler and the villa door handler use the same vague local name. I am renaming them in the same pass so the three files read alike. They become `hasSoul` for `UberCrab < 3` and `doorOpen` for `TalkedToBoss`. In the crab handler I also drop the redundant parentheses around the comparison.

I am keeping the local variable rather than inlining the expression four times, because the comment says the signs share one flag. This is a pure rename. The negation, the `< 3` bound and the pairing with `!` on the alternate objects all stay as they are. No behaviour test should need updating. A check that the signs hide once `TalkedToBoss` is set would confirm nothing changed.